A VAT key can be saved with two validity periods that start on the same day, for example 8.1% and 7.7% both from 1 January 2024. The key's save validation should reject this with a MWSTSchlüsselException whose detail is the duplicate "valid from" error. Otherwise the percentage that applies on that date is ambiguous.

Today PrüfeRegelnSpeichern in BcMWSTSchlüssel checks that the key has at least one validity. If it has none, it throws MWSTSchlüsselException with KeineGültigkeit. The individual TTaxKeyValidity rows in lMwstSchlüssel.Gültigkeiten are never run through their own rules. Those rows are saved along with their key, so any check that BcGültigkeit performs on a single validity is skipped, and that probably includes the duplicate start date check. I don't want to copy that rule into the key class. Instead, after the KeineGültigkeit check, I create a BcGültigkeit on the same mKontext and call its PrüfeRegelnSpeichern for each validity. This keeps the rule in one place, and it runs in the order the collection is iterated.

I still need to confirm that BcGültigkeit really throws MWSTSchlüsselException with ExDetail.DOPPELTES_GÜLTIG_VON. I also need to confirm it compares against the sibling validities in the unsaved collection, not only against rows already in the database. The test should build an unsaved key whose two validities share the date 2024-01-01 and assert that this exact detail is thrown.